When the decoded FOD/QF or FOD/RF value element is missing from a packet, building the "Tester set FOD/QF value to …" or "Tester set FOD/RF value to …" description throws. It should not. The result already chosen should stand, and the description should simply carry no value.

In both the FOD/QF and FOD/RF branches, the description is built by calling `lastele.DecodedVal.ToString("#0.##")` directly. Nearby conditions use lifted null checks such as `lastfodobj?.DecodedVal == 1`, so a branch can probably be entered, and a result set (ABORTED or NA in the RF branch), even when `lastele` is null. The dereference then throws. Sibling test cases in the same namespace show the same pattern, and there the exception is caught and logged by an outer `ValidateTest`. That probably means the description is never written.

I want the smallest fix that works the same way in every sibling file, so I am making it `lastele?.DecodedVal.ToString("#0.##")`. A null string concatenates as empty, which leaves the text ending at "value to ". I could add an explicit null branch with its own result or a placeholder word instead. That would change outcomes differently per file, and I would rather make that decision separately. The matching lines in the other test-case files get the same treatment.

A test should cover two cases. First, a null element: no exception is thrown, the chosen result is kept, and the description ends after "value to ". Second, a present value: it is still formatted with "#0.##".